A device configured with the wildcard instance number 4194303 and a known address currently gets no answers. Reads, writes and COV subscriptions are sent by instance number only, so the address is never used. Such a device should answer as whatever device sits at that address, with its real name and object identifier. A device at an address where nothing responds should still fail with a timeout.

Right now every confirmed request in the client wrapper gives the native stack nothing but `device.InstNumber`. This covers `ReadProperty`, `ReadPropertyMultiple`, `WriteProperty`, `SubscribeCOV`, `SubscribeCOVProperty`, `AcknowledgeAlarm` and the others. The stack has to resolve that number to an address on its own. For the wildcard instance 4194303 it has no way of knowing which device is meant, so the `Addr` we already hold goes unused. My plan is to add a small `Bound(device)` helper. When `Addr.len > 0` and `adr` is not null, it registers a static binding with `BACnetAddStaticDeviceAddressBinding`, copying `net` and the bytes capped at 8 and at the array length. It then returns the instance. Every call site passes `Bound(device)` in place of the raw instance. I prefer this to a separate wildcard-only path because it treats every device that has an address the same way.

Devices with an empty address keep their current behaviour. The test should load the device object for a wildcard device at the boiler's address. It should assert the name "Boiler room" and an `ObjectIdentifier` equal to the boiler's real `DeviceObjectId`. It should also check that a wildcard device at an unused loopback port fails with `eBACnetStatus.Timeout`. Short client timeouts keep that test quick.